In the code that colours each driver on a sheet, the list of driving records is named as if it held drivers. It sits next to the actual driver list, which makes the colouring check easy to misread. Renaming it for clarity should not change behaviour.

The method loads everything `GetCondusByFPEnded(NrFP)` returns into a local called `conducatori`. The comment above it says this is every driving record on the sheet, ended or still open. It then loops over `listData`, whose entries are the drivers. Each driver starts red (#d63031) and turns green (#1dd1a1) if any record's `SoferCNP` matches its `CNP`. Because the local is named "drivers", the filter reads as drivers compared with drivers. It is really each driver looked up among many records, and one driver may have several. I'll rename it `inregistrariCondus` so the name says what the list holds.

I'm keeping this a pure rename. I could also swap the Where/FirstOrDefault null check for `Any`, but folding that in would mix a behaviour-sensitive edit into a naming cleanup. The helper's name suggests only ended records, which doesn't match the comment, so that probably needs a separate look. A test should confirm the colours are unchanged: a driver with one or several matching records is green, and a driver with none stays red.